Some connection and emergency-contact tests are unreliable. They open the user profile from the menu and go straight to adding an emergency contact. The profile is still fetching and storing its master data at that point, so later steps can race with that work. The approval test also checks "Connected" only through what the server reports to the approving user. It never checks what the app itself shows. I want the profile-based tests to start only once the profile has finished loading. I also want the approval test to confirm that the approver's own connections screen lists the new connection as Connected.

The two emergency-contact tests run `ShowUserProfile` on the menu, take the `UserProfileViewModel` from the presenter, and immediately execute `AddEmergenciesClick`. The profile probably fetches several master tables when it opens. Nothing waits for that, so the add-member flow and its assertions can overlap with the profile's own background calls and database writes. The title list is stored last, so once `titlemaster` in `ApiConstants._gbconnection` has rows, the profile is settled. I'll put that wait in one small helper, `OpenProfile`. It opens the profile from the menu, takes the screen, uses `TestApp.Await` on the title table count being above zero, and returns the view model. This follows the existing `OpenConnections` helper, which already waits for the dashboard's help texts before handing back its screen. Both tests then call `OpenProfile(presenter).AddEmergenciesClick`. The test that pre-seeds five contacts via `User/SaveEmergencyContactsExistingUser` needs the same treatment. I considered adding a fixed delay or waiting on the view model's properties instead. The stored table is the clearest observable signal, though, and a delay would stay flaky.

In the approval test, the last check reads `SeenBy(me)["objConnectionsList"][0]`. That is the server's answer for the approver, not anything the app stored or displayed. It also relies on position 0. I'll drop it, keep the wait that `pendingconnections` is empty, and then open the connections screen with `OpenConnections(presenter)`. I'll assert that `GetConnectionsList()` returns true, then wait for `myconnectionsfromDB.SingleOrDefault()` to produce an entry and check that its `connectionStatusname` is "Connected". `TestApp.Await` appears to return the awaited value, so the test can read the status directly from the result. The check on the other member's view of the connection stays as it is.

Using `SingleOrDefault` pins down that the approver has exactly one listed connection. A duplicate or leftover row would make the test fail instead of passing quietly. If the list is still empty, the default is null and `Await` keeps polling, with the message "connection listed" when it gives up. The ordering also matters. Waiting for the pending table to clear before opening the connections screen avoids reading a list that still reflects the pending state.

Only test code changes. No app behaviour changes are intended. I'll still need to check that `OpenConnections` works when called after the profile approval flow, since it waits on dashboard help texts that should already be present by then.